Two helpers in UiControlHelper have names that mislead callers about what they do. CreateListView builds no list view: it returns a comma-joined string of attachment names. SetSizeForText sets nothing: it returns a width reduced by 50. Rename both so the names describe what they return, to make the dialog code easier to read.

CreateListView takes an IEnumerable of attachment names and returns a string. A null input gives an empty string; otherwise the names are joined with ", ". The name suggests a ListView control, which is misleading wherever DisplayListAttachmentsControl is built. SetSizeForText only returns width minus 50, yet it reads like a setter. I'm renaming them to CreateListText and GetTextWidth and leaving their bodies as they are. I could have wrapped the old names or marked them obsolete, but the class is a static UI helper inside the plugin, so renaming every call site is cleaner.

The callers are this dialog, where both attachment lists go through the helper and are guarded by their null checks; another dialog that passes labelMessage.Width; and the attachments control, which sizes labelDescription and labelList. I should still search the project for any other references. Behaviour does not change, so the existing tests only need the new names. One test should check the join and null cases, and another should check the subtraction.